The Excel exports break when two run at once, or when a stale working copy is left beside the template. Each export writes its working copy under one fixed name in the ExcelTemplate folder. A second export then either fails or has that copy deleted by the first one's cleanup. The Word export also leaves the template file handle and the cloned document open. In the publish-date statistic sheet, numbering jumps whenever an article has several authors. An article with no authors gets overwritten by the next one, and a missing publish date throws. All of these should just work.

Right now both Excel exports in this service build the working-copy path from a constant: "Virtual_ExportArticlesReport.xlsx" and "Virtual_ExportETLArticleStatisticByPublishStartDate.xlsx", both beside their templates. The template is copied there, filled, streamed out, and the copy is deleted in the finally block. A parallel implementation notes that File.Copy without overwrite throws if the target already exists. So a second export arriving while the first holds the file fails. If the first finishes first, its finally deletes a file the second is still using. A copy that is left behind also blocks every later export.

The fix I want is a working-copy name that belongs to one export. I'm embedding Guid.NewGuid() in the file name, keeping the "Virtual_" prefix and the template name, so the files stay recognisable and the cleanup in finally still only removes this export's copy. I could instead pass overwrite to File.Copy, or lock around the export. Overwrite only hides the problem, because two exports would still write to and delete the same file. A lock would serialise every export for no real reason. The same naming goes into the sibling services that use the same pattern, so no path keeps the fixed name.

The Word export currently constructs a FileStream inline inside the WordDocument constructor and never disposes it. It also never disposes the result of Clone(). I'll give the stream its own using and put a using declaration on the clone, so the template handle and both documents are released when the block ends. The same pattern goes into the other services that load this template.

In BuildWorksheetETLArticleStatisticByPublishStartDate, the number in column A is currentRow - 2. An article with two authors takes rows 3 and 4, so the next article is numbered 3. I'll keep a separate counter that starts at 1 and increments once per article. The author loop is the only thing that advances currentRow, so an article with no authors leaves currentRow where it was, and the next article writes over it. After the loop I'll set currentRow to at least currentRowTmp + 1, so every article gets a row of its own. The date uses PublishStartDate.Value, which throws on null. Switching to the null-conditional call lets the existing fallback to string.Empty apply. Item.WorkflowState and the other columns are untouched.

Edge cases. An empty statistics list still writes nothing below the header. An article with several authors still fills one row per author, with the merged-style fields written at currentRowTmp. A leftover working copy under the old fixed name must not be touched or removed by the new cleanup.

The tests should pin this down in a few places. Before running the articles export, one test places a file under the old fixed name, standing in for another export in progress. After the export, that file must be the only "Virtual_*" file in the folder: it survives, and this export's own copy is gone. On the failure path, no "Virtual_*" files should remain at all. The statistic test sets both PageViews and PublishStartDate to null on the second article, again with a foreign working copy present. It should then expect that article to be numbered 2 rather than 3, with an empty date cell. That row's expectation probably needs updating accordingly.